The test that opens the debug log, writes a line and checks that the file begins with an encrypted session key sometimes checks the wrong file. It picks the log with the newest write time, which fails when other logs in the folder are as new. It should always check the file this session wrote.

Right now the test opens the log, writes "secret line 42", closes the log, and only then looks in pLogFilePath. It takes the files ending in pLogFileExt, sorts them by LastWriteTimeUtc from newest to oldest, and uses the first one. That breaks when timestamps have coarse resolution, when another test writes a log at about the same moment, or when a leftover file has a later time. In any of those cases the test asserts on the wrong file, so it can fail for no real reason or pass when it should not.

I can find the file while the session still holds it. Probably DebugLog keeps its stream open in a way that blocks other readers, so while the log is open, the one file whose OpenRead throws an IOException is ours. I'll do that lookup before DebugLog.Close() and use Single, so that zero or several locked files make the test fail loudly rather than guess. After Close I reopen that file and assert that SerialFromStream returns an EncryptedSessionKey.